Sounds fired from animation events, such as sfx events and footsteps, do not play at the bone named by the event. The event's ContactSourceBone property holds a bone entity reference, not a bone name. The sound should come from the right bone's position, for example the right hand or the left foot.

Right now the audio handler reads ContactSourceBone as a string and hands it straight to animationEventOutfitter.GetPostion as if it were a bone name. In the exported entity data, though, that property is an EntityReference. It holds the bone entity's id, for example "200", and the bone's name sits on that entity. So the outfitter is asked for a bone called "200". Probably it finds none, and the sound ends up at the wrong position. I resolve the id to a name through the IEntityDatabase service, using GetNameById, before the lookup. I prefer this to teaching the outfitter about ids, because the outfitter works in bone names everywhere else.

An event with no ContactSourceBone passes null into GetNameById. How that method handles null still needs a look. A test should load entities with events that reference bone entities and check that each sound plays at the matching bone's world position.